Three defects in this base class need fixing. Looking up an HMI object without asking for the base object throws when the lookup finds nothing. Copying an object into the default folder throws when the copy returns null, which happens when no proxy exists or consent is refused. And GetDeviceIndependentProperties returns the first type's property descriptors for every later type. All three should fail cleanly or return the correct per-type result.

Right now the lookup path unconditionally replaces hmiObject with hmiObject.InstanceProxy whenever returnBase is false. A lookup can leave hmiObject null, and the code right after already checks hmiObject != null. So the fix is to guard the proxy step the same way, and a missing object then flows through the existing null handling. In the copy branch, CopyHmiObject can return null, and the existing comment already says this happens when no proxy exists or consent is refused. The code then reads o.Handle directly. I will leave handle null in that case rather than throw. I still need to check that the code after this tolerates a null handle, which it probably does because it already handles a failed copy elsewhere.

GetDeviceIndependentProperties caches under (null, null, null), and a null device type maps to the "AnyDevice" key. That makes every call share one entry, whatever the type. I will key the cache by the requested type plus a fixed additional key, "DeviceIndependent", in both the get and the set call. The extra key stops these entries from colliding with device-specific entries for the same type, which would happen if I keyed on type alone. Tests should check three things. A lookup that finds nothing returns null without throwing when returnBase is false. A copy that returns null leaves handle null. Two different types get their own descriptor collections, and repeat calls for the same type hit the cache.